The session collections test only checks what the database stores after albums are saved. It never reopens the session to confirm that the albums come back, in their saved order, and without the deleted smart album. As a result, load-side regressions go unnoticed.

Right now the test creates, renames, moves and deletes collections, saves, and then reads the stored album names straight from the database, asserting they are "Other" then "Album". That proves persistence but not the round trip: nothing shows that a freshly opened session rebuilds its Collections from that data. Collection loading appears to be asynchronous, since there is a WaitForDocumentToCompleteCollectionLoading call, so I need to wait for it with a bounded timeout rather than risk hanging the test run.

I'll reopen with OpenSession and assert that LoadDocument returns DbResult.Ok. I'll wait up to 30 seconds for loading to finish, then check the order of the two names by IndexOf. I won't require exact equality, because the reopened session may also hold default collections. I'll also assert that "Smart" is absent and put the name list in the failure message. The reopened session gets disposed in a finally block. The class summary should say the test reads the collections back as well.